The slide-up and pulse transitions call an opaque helper, `Utility.ooh`, to compute the alpha of their black overlay. Nobody reading that code can tell what the call does. The same cryptic names (`oof`, `ooj`, `oor`, `nvp`, `hsu`) appear across the rendering code and make transitions and fades hard to maintain. Rename them so each call site says what it does, with no change in behaviour.

In the transitions file, `slideUp` and `pulse` each have an `OnUpdate` that draws a black rectangle over the bottom bounds. The alpha is `Utility.ooh(progress * 2f)`. Given how it is used, `ooh` probably clamps its argument to the 0–1 range. That would make the overlay reach full black at half the progress and hold there. I want to confirm that against the body of `ooh` before renaming it to `Clamp01`. The name has to describe what the function really does.

This is a rename across the whole project, not a local alias. Other files use the same helpers. The int helper `oof(value, 0, count - 1)` becomes `Clamp`, `ooj` becomes `Modulo`, `oor` becomes `Remap`, the `nvp` texture field becomes `DrawingOrigin`, and the command result's `hsu` becomes `Enabled`. Comments that mention the old names need updating too. One example is the note about `jqi`, which becomes "Prerequisites" in comment text even though the field keeps its name for now.

Behaviour must not change at all. The fade curves and transition alphas should stay identical. A test can check that the overlay alpha is 0 at progress 0, 0.5 at progress 0.25, and 1 from progress 0.5 onward. I still need to search the project for any remaining callers of the old names.